The attachments list for a pratica comes back empty. Today nothing fills each object's Allegati table from the attachments view. Attachments of the pratica itself, of its phases and of its reports should appear when they are loaded, so users can see instructions and rule documents linked to a sheet.

Both paths that load a pratica end by writing the load log. One path finishes after the last phase group is loaded from trkOldFase. The other finishes after closing and disposing dtrPratica. Neither touches this.Allegati, so the table stays empty unless something else fills it. The attachment class's _Load has not been reading anything either, so even a built attachment has no path or description. I give that class a static loader that reads the attachments view by bank, pratica, type and key. It stores one attachment per row under the key made of the type, an underscore and the progressive. I call it from both pratica load paths with type "P" and the pratica code as key. The phase loader calls it with "F" and the report loader with "R".

A shared static helper keeps the key format in one place, so the five callers do not each repeat the query. The pratica calls are skipped when SoloProprietaPratica is set, because that mode probably wants only the bare properties. The helper first collects the ids and then builds the attachments after the reader is closed. I do this because each attachment's constructor probably runs its own query. A test should seed catalogue attachments for a report and a modality. It should then check that LISTALLEGATI returns the report entry for the right phase and report, returns the pratica entry with no filter, and returns nothing for an unrelated phase.